The factor-change dialog for a booked treatment in the calendar opens showing the list's first factor but does not treat it as selected. If the user confirms it unchanged, 0 is stored as the treatment's factor instead of the factor shown. Confirming the dialog without touching the list should store the factor that is displayed.

The calendar test today opens FormFaktorAendern for a booked treatment, picks factor 2, and checks that 2.0 lands in column 15 of GetTerminFromIDX. The appointment's subject then starts with "Behandlung (Faktor:2". After that the test deletes the treatment from the calendar. Nothing covers the case where the dialog opens and the user presses OK straight away. That is where the shown first entry was displayed without being the selected item, so the stored factor came out as 0. The fix in the dialog probably makes the displayed entry the actual selection when the form opens, rather than saving defensively. This matches the sibling fixes for FormSMTP's user box, where the box showed a user that no one had selected.

I extend the existing test rather than adding a new one. After the factor-2 step it opens a fresh FormFaktorAendern on the same IDX and appointment, shows it, and clicks ButtonXOK at once. It then asserts that 1.0 is stored, which I take to be the list's first factor. Because the appointment object may be rebuilt on refresh, it re-reads app from the CalendarModel before the delete part continues. I also update the summary to describe the new step.